The Inventory code fails to compile: the object-respawn loop calls LoadIn3D_Object with argument names the method does not declare. Respawned objects and their ObjectData children should build again and keep their saved position and rotation, so this restore path works.

When the respawn loop finds an object to restore, it calls LoadIn3D_Object twice: once for the parent object, and again for each child that carries ObjectData. Both calls pass the transform's position and rotation as named arguments, position: and rotation:. The compiler rejects these because LoadIn3D_Object probably declares those parameters under other names. Other parts of the Inventory partial class have the same kind of mismatch, at calls to MakeNPCSwitchToZone, TalkToNPC and addPopUpToList.

I could rename the method's parameters to match these call sites. That risks breaking every other caller that already uses the real names, so I'd rather pass the values by position. This only works if LoadIn3D_Object takes the name first, then position, then rotation. I still need to check that order, because a different order would fail to compile, since position is a Vector3 and rotation a Quaternion and neither converts to the other. Nothing else in the loop changes: the child is still parented under refGO with SetParent. A test should confirm the build succeeds and that a respawned parent and its ObjectData children come back at their stored positions and rotations, with the children parented correctly.